Three things in the image viewer need fixing. Opening an image from the command line with a relative path such as "pics\p2.png" should work the same as opening it with a full path. Opening a folder that holds only sub-folders should go to the first sub-folder in natural order: with s2 through s10 it should pick s2, not s10. The Ctrl+digit zoom shortcuts, both top-row and numeric keypad, should keep working and update the title.

At startup, args[0] goes to chargerFichier exactly as typed. A relative path then depends on the current directory at every later step. That probably affects how sibling images are listed, how the last image is remembered, and how the title is built. I will resolve the argument with Path.GetFullPath once, at the entry point. Everything after that then sees the same absolute form as a path chosen in the dialog, and I avoid patching each place the path is used.

When the path is a directory with sub-folders, the loader loops over Directory.GetDirectories in the order it returns them. That order is not guaranteed and is usually ordinal, so "s10" sorts before "s2". I will copy the result into an array and sort it with StringLogicalComparer.Default before the loop. I still need to confirm that this comparer exists in the project and treats digit runs as numbers. Opening the first sub-folder that yields images should otherwise behave as before.

In the zoom handler, the zoom index comes from int.Parse(e.KeyValue.ToString()) minus 97 for the keypad, or minus 49 for the top row. Turning an int into a string and parsing it back is roundabout. I will use (int)e.KeyCode directly. KeyCode excludes the Control modifier, so the offsets stay the same and the bounds check against the number of teZoom values still applies.

Tests should cover the following:
- Launching with a relative path after changing the current directory gives "pics  :  p2.png" and "2/3".
- A "series" folder with s2..s10 opens s2 and shows "1/1".
- Ctrl+D2 gives a title ending in "(auto)", and Ctrl+NumPad1 then returns it to "(none)".